In the report, picking "Center" for picture alignment in the Parameters Dialog puts the picture on the left. Any other value, which probably includes "Left", centers it. Only "Right" works. The picture needs to land where the user asked, or reports come out laid out wrongly.

The alignment for xrPictureBox1 comes from a nested conditional on the `alignment` string taken from the Parameters Dialog. "Right" maps correctly to MiddleRight. The other two branches are swapped: "Center" yields MiddleLeft, and the fallback, which probably covers "Left", yields MiddleCenter. The fix is to exchange those two values so that "Center" maps to MiddleCenter and everything else falls back to MiddleLeft. I could rewrite the chain as a switch with an explicit "Left" case. However, this is a two-value swap in a short expression, and keeping the existing shape keeps the change minimal and easy to review.

One edge case: any unrecognized or empty string now defaults to left instead of center. That seems the sensible default, but I still need to check what values the dialog can actually send. A test should confirm that "Center", "Right" and "Left" each give MiddleCenter, MiddleRight and MiddleLeft respectively, and that an unknown value gives MiddleLeft.